The main form's code carries casts and temporaries that do nothing. Examples are the `(Control)` casts around the header labels, the `(IWin32Window)` casts in the owner argument of the pending-queue dialog and the clear-queue confirmation, and a local that holds the loaded database config for a single use. They make these long one-line members harder to read and can trigger redundant-cast hints from the analyzer. I want them removed with no change in behaviour: the same dialogs, the same owner windows, the same labels and the same database setup.

The `MainForm` constructor currently calls `DbConfig.LoadOptional(out err)`, stores the result in a local named `loaded`, and passes that local straight to `new Database(...)`. It also adds the two header captions with `left.Controls.Add((Control)Label(...))`. Elsewhere, `ViewPendingStopped` opens the `PendingDialog` with `pd.ShowDialog(Form.ActiveForm??(IWin32Window)this)`, and `ClearPending` passes the same expression as the owner to `MessageBox.Show`. All of this works. The casts and the temporary add nothing, and in members this dense that noise matters. This is a tidy-up, not a fix.

For the owner expressions, the cast to `IWin32Window` is only there to give the `??` operator a common type. It isn't needed. `Form.ActiveForm` is a `Form` and `this` is a `MainForm`, which derives from `Form`, so `Form.ActiveForm??this` already has type `Form`. `Form` implements `IWin32Window`, so both `ShowDialog(IWin32Window)` and the `MessageBox.Show` overload that takes an owner still bind. At runtime the same object is passed either way: the active form if there is one, otherwise this form. The comment on `ViewPendingStopped` says the connection dialog calls it, and in that case the active form is the owner. That stays true.

For the labels, `Label(text,size,color,bold)` is a helper on the form, and the cast to `Control` only helps if it returns something that isn't a `Control`. I need to check its declared return type. If it returns `Label` or `Control`, the cast can go, and `Controls.Add` receives the same instance. If it returns something looser, the cast has to stay. The same helper is probably used elsewhere without casts, which would confirm it returns a control type.

For `loaded`, I can inline it into `new Database(DbConfig.LoadOptional(out err))` only if nothing later in the constructor reads it. Only part of the constructor is in view from where I'm working, so I'll search the constructor body for other uses of `loaded` before folding it in. `err` must stay declared, because the `out` argument needs it. Evaluation order doesn't change: the config is loaded before `Database` is constructed, as before, and `admin` and `trayStart` are still assigned afterwards.

The same kind of cleanup fits the `Command` helper in the database class, where `a==null?(object)DBNull.Value:a` has the same needless cast. `DBNull` converts implicitly to `object`, and the other branch is `object`, so the conditional is already typed `object`. I'll do that one alongside these so the pattern is gone from both places. I won't look for further casts beyond what the compiler and analyzer flag, because a wider sweep invites accidental overload changes.

No test can observe a behaviour change, because nothing is meant to change. The checks are that the project builds without new warnings and that overload resolution is the same as before. I'll confirm by hand that the pending-queue dialog and the clear-queue confirmation both open modal to the active window, including when they are launched from the connection dialog, and that the clear-queue prompt still defaults to the second button so pressing Enter doesn't clear the queue. Starting the app with and without a saved config covers the inlined `LoadOptional` path, including the case where no config exists.